When an emitter with follow turned off is scaled (or rotated), its particles drift as the emitter moves instead of staying where they were emitted. With a 2× scale they are pulled back twice as far. Particles should hold their world spawn spot whatever the emitter's transform.

Right now, in the non-follow branch of GSSimpleParticle's update, position is orgPosition minus (curPosition - mainPosition) plus speed * timer. That subtraction takes the emitter's world displacement and applies it straight to a position that lives in the emitter's local frame. It only works when the emitter has unit scale and no rotation. Under a scale of 2, a 3-unit world move becomes a 3-unit local pull-back, which is 6 units in world space. So the particle overshoots.

The fix is to convert the displacement into local space with parent.transform.InverseTransformVector before subtracting. Using InverseTransformVector rather than InverseTransformPoint matters, because this is a difference of positions and translation must not apply. The follow branch keeps its formula. I also update the comment to say the displacement is taken into the emitter's local frame, and that the 3-unit example assumes an unscaled emitter.

The test scales the emitter by 2 with zero start speed and moves it 3 units along x. It then checks that the single live quad's centre, taken back to world space with TransformPoint, is still at the origin.